The shared enum library in CommonEnums has renamed several members, and the log viewer component in DataIntegratorStudio.Components no longer builds against it. The affected areas are the setting file types, the operation statuses, the log types and the file storage types. The viewer should work as it does today: mapping and schedule group filters load and keep the user's selection, the status filter lists the four statuses, each row shows the right status icon, and logs are read from and watched in the execution log folder. It needs to use the current enum names so the studio compiles and ships again.

The viewer's group reload, status filter, log folder lookup and the two status-drawing paths all name enum members that have been renamed. They are still written as CommonEnums.SettingFileType.MappingSetting and Scheduler, OperationStatus.processing, Success and Warning, CommonEnums.GardetraLogType.OperationHistory and CommonEnums.GardetraFileStorageType.Hour. The enums now expose Mapping and Schedule, then Started, Succeeded and Ended_With_Warnning, then ExecutionLog and FileSystem. Every one of these references now fails to compile. The fix belongs in the callers. The enum names are shared across the studio, and sibling setting forms and the tools form are being moved to the same names (SelectTableMode, DatabaseType.CSV/Excel/JSON, ResultFilegSaveMode.SaveAll), so keeping old aliases in the library would only delay the same work.

For the group reload, only the enum argument to StudioUtils.LoadGroupList changes. The order of reading the selection, reloading and calling SetComboBoxValue stays as it is, because that order is what keeps the user's filter through a reload. Mapping replaces MappingSetting and Schedule replaces Scheduler. The tools form makes the same swap, and it used TableMapping for the mapping list, which suggests both old names described the same file type.

The status handling needs the most care because it works on strings. The filter combo is filled from OperationStatus members via ToString(), and the owner-draw code picks an icon by comparing the item text against those same ToString() values. Both places have to move together to Started, Succeeded, Ended_With_Warnning and Failed, or an item would draw blank. The combo labels the user sees therefore change from "processing", "Success" and "Warning" to the new member names. If any other code compares a filter string against status names, it probably needs the same update. I should check how the selected text is turned back into a status for filtering. The cell formatter for ColStatus maps the bound item's Status to Resources.processing, succeeded, failed and warning_16, and I keep that mapping one-to-one. The Ended_With_Warnning spelling is what the enum defines, so I use it as it is.

The log path is the riskier part. GetLogFolder and the root path used for the file watcher both move from OperationHistory to ExecutionLog, and the storage type passed to OperationLogs.GetOperatioLogPathDay moves from Hour to FileSystem. The log type rename looks like the same concept under a new name. The storage type is less clear, because Hour and FileSystem do not obviously mean the same thing. I still need to check that GetOperatioLogPathDay with FileSystem resolves to the same day folder the writer uses. Otherwise the viewer and the watcher would look in an empty directory without any error.

Outside this file, the setting forms, the result-file form and the tools form get the same treatment. One of them narrows the web-service bind-variable condition from WebApi or WebApiCustom to a single DatabaseType.JSON check, and that form's behaviour deserves its own look. Any remaining references to the old names across the solution will show up as build errors.

A test should pin down that every OperationStatus shown in the filter combo draws a non-blank icon. It should also pin down that rows in each status get the matching resource, and that GetLogFolder for a given date returns the same folder the log writer produces. A reload of the group lists should keep the chosen mapping and schedule groups.